The boutique scene built for tests has no top bar and no phone. Each test that needs the ads button has to make its own TopBarManager, and the idle boutique's phone, which should appear once the player has fame and lead to the social feed, can't be exercised at all. The scene should provide these pieces itself. The watched-ad test should also check that a wrong age-gate answer pays nothing.

Right now the watched-ad test builds a TopBarManager inside the OpenBoutique setup callback. It creates the object inactive, injects an m_AdsButton through Engine.SetField, and then reactivates it. That setup belongs in the boutique's scene layout, next to the camera and context. Another test also needs the phone, so the layout should build the whole top bar (back, ads and gift buttons, fame and rank texts, fame bar) and detach the view's m_Cellphone with a CellphoneAnimator. Both need to stay over the scenes that come after the boutique. Once the scene owns the top bar, the test's private TopBarManager has to go. Building a second one would probably fight over TopBarManager.Instance.

I'll use the room this frees up to cover a missing case in the same test. After AppLovin.FillAd, the player taps the ads button and answers the age gate wrong with AnswerAgeGate(false, false). The boutique should then go back to IDLE_STATE and HAT_002 should still not be offered. The existing right-answer path continues after that check, so the test name should list all three outcomes. Separately, the completed-request test should pin down two things: the phone stays hidden during the payoff popup, and once TapThroughPayoffs has run, its button opens SOCIAL_FEED. That test needs TapThroughPayoffs to be internal instead of private.